The code that builds the HTML report of computers needing a reboot has three `AppendFormat` calls that pass an explicit empty `new object[0]` argument. That argument adds clutter and suggests that format values are expected when there are none. The calls should read cleanly, and the HTML output must stay exactly the same.

In the per-computer loop, `rows` gets the opening `<tr><td>`, the nested table header with its "Updates needing reboot" section head, and the closing tags. Each of these is appended through `AppendFormat` with a trailing `new object[0]`. The comment above them already says these format strings contain no placeholders, so the empty array does nothing. It probably exists only to satisfy an overload choice. `AppendFormat` takes its arguments as a params array, so leaving the argument out lets the compiler supply an empty array itself, and behaviour does not change.

I could switch these three calls to `Append`, which skips format parsing altogether. I am keeping `AppendFormat` so the change stays as small as possible and matches the neighbouring calls that do use `{0}` placeholders. The one edge case is braces: a format string with a literal `{` or `}` throws or misformats no matter how many arguments are passed. I checked the three strings, including the `98%` width and inline style, and none contain braces. The CSS block with braces goes through `html.Append`, not `AppendFormat`, so it is unaffected. Nothing else in the file needs to change. A test should check that the generated HTML for a computer with a few updates is byte-for-byte the same as before.